Several text rendering problems in the CAD text handling need fixing. Setting a font style that includes strikeout does not produce struck-out text. Converting text for a non-default code page gives wrong characters. Reassigning a text style keeps bold, italic, underline or strikeout flags from the previous style. TrueType measurement may still act as if an SHX font were loaded. Text should render according to its current style and encoding.

The TextStyle setter maps bold, italic and underline bits to flags such as IsUnderlined, but it never checks System.Drawing.FontStyle.Strikeout, so IsStrikeoutSet is never set that way. I'll add the same check for that bit. When the style is reapplied from AStyle, TextStyle is reset to Regular, but the individual flags are never cleared. Because the setter only ever sets flags to true, stale values survive. So I'll explicitly reset IsBold, IsItalic, IsUnderlined and IsStrikeoutSet to false there, rather than changing the setter to assign false. That would alter behavior for callers that combine styles incrementally, which still needs a check.

In the code page conversion, the method returns early when the default code page matches. Otherwise it encodes with Encoding.Default, which makes the codePage argument useless. Using Encoding.GetEncoding(codePage) fixes that. An unsupported code page would probably throw, and that needs checking. In the TrueType path, I'll clear shxLoaded before building the transform so later logic doesn't treat the font as SHX. Tests should cover strikeout from a style and flags cleared after switching styles. They should also check that a non-default code page gives bytes from that encoding.